Sending through the queue or topic message clients can fail without the caller ever knowing. When the target queue or topic does not exist, or the send fails for another reason, the error is only logged and the call returns normally, so callers believe the message went out. Send failures should reach the caller. Separately, messages received from a topic subscription come back again after their lock runs out, so consumers process them twice. A received message should be consumed once.

Today the single, batch and scheduled send methods in both AzureQueueMessageClient and AzureTopicMessageClient catch every exception, log it with LogError and then return. The catch is the whole problem: a missing entity produces a MessagingEntityNotFoundException that never leaves the client. I want to keep the log line so operators still see it, and rethrow with a bare throw so the stack trace stays intact. Wrapping the exception or returning a status flag would change the IMessageClient contract for every caller, and rethrowing is the smallest honest fix. Callers that relied on silent failure may need a look. The topic receive path also only peek-locks: ReceiveAsync and the batch receive take messages but never complete them, so they reappear when the lock expires. I plan to complete each non-null message right after receiving it. A message with an empty body is still completed and then yields default. The batch path completes every lock token before mapping.

Tests should pin down both behaviours. For a queue and a topic whose names were never created, each of the three send methods must throw MessagingEntityNotFoundException. In the existing topic round-trip test, once the first subscription has drained its messages, another receive should return null because the messages were completed. Without completion they would return when the short 5 s locks expire.